On the unit selection screen before a level, a player who picks a fifth animal is stopped at four and has to leave for the shop to buy another slot. The selection screen should offer the extra unit slot, and a skill slot, for sale beside their rows. A purchase should raise the limit at once, and the buy-acorns prompt should appear when acorns run short.

Today the selection screen builds the continue and back buttons and checks the power-up buttons, but it offers no slot purchase. So `selectedUnitButtonTable` stops at four and the only way to buy a slot is the shop. I plan to create a `buySlot` button for `unlockTypes.zalneliaS` and one for `unlockTypes.actionS` at the right border, each level with its row. I will run them through the shop's `sItemActiveCheck` and `SetSItemText` so they reuse the shop's price, text and maxed-out handling rather than a second purchase path. When the level starts they must be hidden along with the `powerUpSelect` buttons. The purchase opens the confirm window, which the test scene builds only beside the shop. Its Buy and BuyAcorn setup needs pulling into a helper that is also called when the level GUI is built.

The test should give five units level 1 and 700 acorns, then select all five and expect four. Tapping the unit slot should leave 50 acorns and let panda become the fifth. A second tap it cannot afford should show `sConfirmBuyAcorn` and leave the acorns at 50.